The group-info test's last assertion reaches into the client's internals through s.mClient.mMainCharacter.mGroupMembers[0] instead of using the members collection it already checks earlier. Only the test should change. It should use one consistent way to inspect group members, so it stays readable and is less tied to internal field paths.

Earlier in this test there is a local `members` whose entries the test checks directly, for example `members[1]["hp"]` equal to 250. After sending GROUP_INFO_CHANGE twice with the same payload, the last assertion checks 250 again, but it reads `s.mClient.mMainCharacter.mGroupMembers[0]["hp"]`. That is inconsistent. It also couples the test to the client's internal field chain, when the point is that the repeated update leaves the members' hp untouched.

I'll switch that assertion to `members[0]["hp"]`, matching the earlier checks. One caveat still needs a look: `members` has to refer to the live group collection rather than a snapshot taken before the updates, or the assertion would pass without observing anything. If it is a copy, I would need to re-fetch it after the sends. Nothing outside the test needs to change. The test should still pin down that a duplicate GROUP_INFO_CHANGE does not reset or overwrite hp.